The expressions code does not build. Several partial classes, including ParsedExpression, its occurrence-search visitor, its root-element undo operation and the binary-operator simplification base, use state and members that no part of the class declares. As a result the whole module fails to compile. The declarations need to be restored with the types and access the existing code expects, so the project builds again and expression binding, simplification and undo work as before.

ParsedExpression's other partial parts probably read and write the element map, the invalid and valid reference tables keyed by name and by ObjectKey, the root element and a changed flag. None of these is declared in any part, so the compiler rejects every use. The same gap affects GetOccurrencesInContextVisitor, whose Occurrences property already returns an undeclared occurrences set. It also affects ChangeRootElementOperation, which probably stores the previous root and its owner. I'll add the fields to the class declarations that already exist here instead of scattering them. I'll match the types their users imply: HashSet of ReferenceExpressionElement for the reference sets, and the ValueHolder wrappers from ServiceStudio.WeakReferences for the undo operation. That way the operation does not hold the expression directly. The visitor's obj and the root expressionElement stay internal because code outside the class probably touches them. The rest stay private, and readonly where they are only set at construction.

The operator base documents that two literal results are folded into one literal, but it has no member that does the folding. I'll declare an abstract Evaluate(Literal, Literal) that returns null for a type pair the operator cannot handle. Every concrete operator subclass must then override it, so each one still needs a check. Other files, such as ESpace and AbstractSQLExpression, have the same missing-field problem and get matching declarations. A build of the whole solution is the main test. Beyond that, tests should cover undoing a root-element change, finding occurrences of a referenced object, and folding two literals, including the null result for an unsupported pair.